The position cross check footer no longer compiles against the current resource packages. Its localized strings now carry a `cl0Dorreren…` prefix where they used to carry `cl0Nessy…`. `FE_03003` is now a type that holds `StringsRP`, not a namespace, so the old import fails.

The footer has to build again and show the same messages it showed before. That covers the check-mode mismatch message with the difference, sum and absolute names, and the position-2-offset range message with the offset and wrap-around period names, so users still see correct parameter guidance.

The footer code gets its texts from `PccResourcePackage.Resources.Strings`, typed as `StringsRP`, and from `FeResourcePackage.Resources.Strings`. It formats the difference, sum and absolute names as parameter headers. When `PlausiCheckCheckMode.PositionTypeMatchesCheckMode` fails, it fills the mismatch message with those three headers. When `Position2OffsetIsWithInRange` fails, it formats the range message with the offset parameter name and the wrap-around period name, then appends the result plus a `<LineBreak/>` to `footerText`. Right now every `cl0Nessy…` property it reads is probably gone from the generated resource classes, so none of these lookups resolve.

There are two separate breaks. First, the string keys are renamed to `cl0Dorreren…` in both the PCC package and the general FE package. Second, `NessyFE.PositionCrossCheck.Properties.FE_03003` is now a class, so `using` it as a namespace fails and `StringsRP` becomes unreachable by its short name.

For the second break I could qualify `StringsRP` fully, or add an alias the way the report code does with `using StringsRP = …FE_03003.StringsRP`. A `using static` on `FE_03003` brings the nested type into scope with the smallest change and keeps the declaration line untouched. It also matches how the other footer class and the report's `FE_General` import are being handled.

For the keys, I rename only the prefix and keep the rest of each identifier exactly as it is. `cl0FunctionElementsGeneralMotionPageParamWrapAroundPeriodName` never had the `Nessy` part, so it stays as it is. The edge case that matters is argument order. `StringHelper.SafeFormat` fills placeholders by position, so the mismatch message must still get difference, sum, absolute, and the range message must still get offset name then wrap-around period name. A wrong key pairing would still compile and would show silently swapped labels.

The same renames are needed in `PlausiCheckCheckMode`, and the same renames plus an import fix are needed in the position-tolerances footer and the report, which also moves to `SpeedPositionSync.UpdateBoth`. The remaining references across the project still need a sweep. A test should build each footer with a function element that fails each check. It should then assert that the footer text contains the difference, sum and absolute names in that order, and contains the offset name before the wrap-around period name. Probably it should also check that the text matches what the plausibility result objects report for the same inputs, so the footer and the check list cannot drift apart.